The protocol parameter classes are full of casts that do nothing: numeric literals cast to the type they are already compared against, such as subBlockNumber == (ushort)11 or case (uint)1:, and numeric fields cast to decimal before they are passed to C1Packet.ConvertNumberToString. The casts make the code harder to read and hide what is really being compared. The beamforming mic filter class should lose them, and the sibling classes should get the same cleanup. The macro strings and command payloads these classes produce must stay exactly the same, byte for byte.

In the beamforming mic filter class, GetEPAMacroString clears macrostring. It then checks subBlockNumber against 11, written as (ushort)11, and switches on parameterNumber with labels written (uint)1 to (uint)7. Each of the seven cases formats the prefix with one field: TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. GetEPACommandPayload builds the payload in two ways. The numeric TYPE and ENABLE fields are cast to decimal and passed to C1Packet.ConvertNumberToString, with their MaxParameterSize and their own ToString().Length. The text fields are padded with NUL up to their MaxParameterSize.

None of these casts changes behaviour. A constant like 11 or 1 already converts implicitly to the unsigned type it is compared with, and the compiler handles the comparison and the case labels the same way without them. The decimal casts probably only repeat a conversion the compiler would apply on its own, since C# converts integral types to decimal implicitly. The casts are noise, and in one place they are misleading: a ushort cast on a literal compared with what is probably a UInt32 parameter suggests a narrowing that never happens.

The fix is to delete the casts and leave everything else alone, not to rewrite how the class works. I could change the switch into a lookup table or put the payload building into a shared helper, and the repeated structure across these classes invites that. But that would change behaviour that other code may rely on, and it would make the review much bigger. I keep the same branches, the same format strings, the same argument order, and the explicit (int) casts on the PadRight widths. The widths are probably unsigned, so those casts are needed there.

The one real risk is overload resolution in ConvertNumberToString. If it has overloads beyond one taking decimal, an argument without a cast could now bind to a different overload with different formatting. I need to look at its signatures before removing the decimal casts. I also need to confirm that the TYPE and ENABLE fields are integral types. A float or double field has no implicit conversion to decimal, so the code would stop compiling, and that would have to be fixed by keeping the cast, not by changing the field. Values that are too large for the field's width, or a value of 0, go through the same formatter as before, so their output should not change.

The same cleanup goes through the other classes: the fan speed, NLP setting, filter 4, RxALC enable, EBUSS channel and GPIO output classes. In those I also drop casts on default-value assignments, on a byte conversion in a setter, and on a payload length sum. For the length sum, the parenthesised (uint)(...) is redundant only if both size operands are already uint, and I need to check that before removing it. The setter's (Byte)value needs the same check: the incoming value must already be a byte.

A test should fix the current output first. For subBlockNumber 11, parameter numbers 1 to 7 should each give the prefix joined to the matching field. Any other sub-block or parameter should leave macrostring empty. GetEPACommandPayload should produce the same string for representative values, including 0 and values that fill the maximum width. This test should run against the code before and after the cleanup, and the outputs should be compared exactly.